The method that builds a saccade marker for the VNG view stores its two main objects in variables named `val` and `ret`. These names say nothing about what the objects are, so readers must trace the code to tell the drawn triangle from the interactive saccade element. Rename the locals so the method reads clearly, with no change in behaviour.

The method computes the offset in milliseconds from `m_zeroTime`. It builds a `Polygon` whose fill is a frozen clone of `Stroke`, with points taken from `m_saccadePointUp` or `m_saccadePointDn` depending on `data.Direction`. It wraps that polygon as the content of a `VngSaccade` with type, time, X and screen offsets set, attaches four mouse handlers, and returns the result. The polygon lives in `val` and the saccade in `ret`. `val` is especially vague next to `data`. I'll call them `marker` and `saccade`, which match their roles: the visual shape, and the object the handlers and callers deal with.

This is a pure rename inside one method. Both names are locals, so nothing outside the method refers to them. I still need to check that neither new name shadows a field or parameter in this class, since that could quietly change which symbol is meant. No test needs to change. The existing behaviour, direction-based points, a frozen fill, and the four handlers being attached, should stay exactly the same, and a build plus the existing tests are enough to confirm it.